Network reads of length-prefixed messages are unreliable. When a message, or even its 4-byte length, arrives in several TCP segments, the reader takes whatever happens to be buffered and returns a truncated string. Messages longer than 1024 bytes cannot be read at all. Reading a file body from a container has the same weakness with its 8-byte size prefix, and a truncated container makes the body read loop forever. Reads should return the complete message, and a truncated container should fail promptly.

The network read currently calls Stream.Read once for the 4-byte length and once for the body, into a fixed 1024-byte buffer. Stream.Read on a network stream returns as many bytes as are available, which may be fewer than requested. So a message split across segments comes back cut short. The length itself can be misread if its 4 bytes arrive separately. Anything over 1024 bytes makes Stream.Read throw, because messageLength is used as the count and exceeds the buffer. The container body reader has the same single Read for its 8-byte size. Its copy loop never checks for a zero return, so a container shorter than its declared size spins forever with SizeLeftToRead still positive. I could write my own fill-until-complete loop, but a BinaryReader over the stream already blocks until ReadInt32, ReadInt64 and ReadBytes have their full count. It also sizes the byte array to the message, which removes the 1024 limit. I'll use that. In the body loop I'll keep the block-wise copy and throw EndOfStreamException when Read returns 0.

ReadBytes can return fewer bytes at end of stream, and I decode exactly what it returns. I won't dispose the BinaryReader, because that would close the underlying stream. Tests should cover a message over 1024 bytes, a message whose body arrives in two delayed writes, and a container truncated by a few bytes. The truncated case must end quickly with EndOfStreamException rather than hang, so it runs on a thread with a join timeout.